Parsing camera settings text fails whenever a key sits at the very start of the text. The check for whether the hit begins a line reads the character before it, and that read throws. A key on the first line should count as starting a line and its value should be read normally.

In two places the parser finds a key in strSetData at iHitPos and then reads strSetData.Substring(iHitPos - 1, 1) to see whether the previous character is "\n". Only then does it treat the hit as a line start and pull out the value. When iHitPos is 0, Substring gets a start index of -1 and throws. So a key written on the first line is never parsed, and the exception probably aborts the whole read. The start of the text is a line start in every sense that matters here, so I treat position 0 as if it were preceded by "\n". I do not add a separate branch, which keeps the value-extraction logic shared.

The same pattern appears at both sites, so both get the same guard. A related fix elsewhere handles a resolution line with no trailing CRLF in the capability text. That one matters for this text too, because the value extraction drops two trailing characters and may assume CRLF. Whether the last line needs similar care here still needs a look. Tests should pin down a key at offset 0, a key mid-text after "\n", and a key whose previous character is not "\n", which must still be rejected.